Two problems in the data management screen. Clicking a name link in the sorted or filtered BWAIUSE grid can open the wrong record. Also, when exporting people fails, the error is swallowed and the progress bar still shows "导出完成" at full. Clicks should open the clicked row, and failed exports should not report success.

The click handler reads bianwaiuse_id by passing gridView_BWAIUSE.FocusedRowHandle to GetListSourceRowCellValue. That method takes a data source index, not a row handle. Once the grid is sorted or filtered the two no longer match, so the id comes from some other record. GetRowCellValue takes a row handle, so it returns the focused row's value, which is the one that was clicked.

For the export, one catch is empty and the other only shows "导出人员过程中出错!". So the worker always finishes normally, and ExportComplete sets the progress to "导出完成" at Maximum. I will rethrow in both catches. The worker then probably sees the exception as RunWorkerCompletedEventArgs.Error, since ExportComplete is said to run on RunWorkerCompleted. In ExportComplete I will first re-enable the controls. If Error is set, I will hide panelProgress and return before the completion text. The cast is checked with "as" because the handler takes plain EventArgs. A test should cover two cases: a sorted grid resolves the clicked row's id, and a forced export failure leaves panelProgress hidden with no completion message.